Several UI test classes each keep their own private copy of the same small helpers: filling a text box, reading a list view's rows as "|"-joined strings, and pressing a button while answering the windows it opens. The copies have already drifted in return types and parameters. I want one shared version that every test uses, so that fixes and behaviour stay the same across all the UI tests.

Today the room-and-term tests, the student/teacher tests and the import tests each define their own Rows, and the first two also define Press and a text-filling helper (Put in one, Fill in the other). They behave the same but differ in shape. One Press returns a List<string> and the other returns a string[] via ToArray. One Rows hardcodes "listViewView", one takes the list name, and the import one returns an IEnumerable built with LINQ over "listViewImport". I'll put Fill, Rows and Press in TestForms next to ClickButton and the Dialogs class they already rely on. Rows takes an optional list name that defaults to "listViewView", so the common case stays short and the import tests pass "listViewImport". Press returns the List<string> straight from dialogs.Messages. Callers only use Assert.Empty on it, and that accepts a list.

Each test file then drops its private copies and calls the TestForms versions. The toolbar-click helpers in those files also go, along with their System.Reflection usings, and I still need to check what replaces them. In the Dialogs answer handler I'll rename the caught exception from e to thrown so the name says what it is. A test run should pin down that the row strings and message captions come out exactly as before.